Nothing in the client clears the rune notification count as a whole. The existing resets only work per rune set or per rune type. The UI needs a way to reset the overall rune notification badge so it stops showing stale counts. That means the signal has to be bound and actually run something when it is dispatched.

In the NotificationTags config, rune notification resets are wired through SignalRegistry, and both of them take parameters. ResetRuneNotificationCountForSetSignal and ResetRuneNotificationCountForTypeSignal are bound on SignalRegistry<int, IList<RuneVO>> to their matching commands. Nothing handles a full reset with no arguments, so a caller that wants to clear everything would have to loop over sets or types itself. I'll add a ResetRuneNotificationCountSignal with a ResetRuneNotificationCountCommand and bind them on the non-generic SignalRegistry. That registry is the one already used for parameterless signals, as the Hero config does with HeroDataReceivedSignal.

Unlike those notify-only Hero signals, this one needs a command, because the reset changes notification state. The signal and command classes are probably new and defined elsewhere. The UI code that should dispatch the signal still needs a look. A test should dispatch the signal and check that the total rune notification count becomes zero. It should also check that the per-set and per-type resets still behave as they do now.